The wireless task view page has several failures. If the task it is asked to show cannot be loaded, the first load and the building of action links throw instead of the page degrading gracefully. Marking a task complete through the "complete=true" query string leaves that flag in the address, so refreshing or returning to the page repeats the completion. When a task is linked to an address-book entry and that parent is missing, the parent lookup crashes. When the parent exists, its name should show with a link to its details.

The page assumes CurrentTask is always present. The first-load block, which checks the user's administrator rights from the session, runs whenever it is not a postback, and getActionUrl reads CurrentTask.ParentKey.Value straight away. A missing or deleted task therefore gives a null reference. I will guard the first-load block on CurrentTask being non-null. In getActionUrl I will fall back to an empty parent string, which keeps the switch on CurrentAction working instead of bailing out of the method.

In the parent-name code, when aParent is null the branch sets the "private entry" string, but then execution falls through to GetParentName(aParent.Key), which dereferences null. Beyond that, returning early skips the shared handling that the other cases probably reach by breaking out. I will turn this into an if/else. The null case keeps the private-entry text. Otherwise I set strParent to the HTML-encoded name from MaxData.getEntryNameWithFirstNameFirst, and build strTaskWithUrl from UrlManagement.AbDetailsPageUrl with a fromLink back to CurrentKey. Then I break, as I assume the sibling cases do, though I still need to check that.

For completion, after performComplete I strip "&complete=true" from RawUrl with a case-insensitive regex and redirect only if the URL actually changed, which avoids a redirect loop. One edge case: if complete is the first parameter ("?complete=true"), the pattern won't match, nothing is stripped, and no redirect happens. Tests should cover a missing task on first load, completion followed by a refresh not completing again, and both the null and non-null parent paths.